The network tests drive frames through their own helper in the match tests and share a special xUnit collection fixture, while every other booted test uses TestBoot's stepping. That leaves two ways to wait on the engine, with different failure behaviour, and ties the server tests to a fixture type defined in another test class. The server tests should wait the way the rest of the suite does: booting in their own constructor, pumping frames until a condition holds or a frame limit runs out, and keeping the short pause for loopback traffic. They should also stop changing server address settings themselves.

Today ServerTests belongs to the "Booted game" collection, and its constructor takes a BootedGame fixture that it never uses. It calls TestBoot.Boot() anyway. Every wait goes through BootedGame.RunFramesUntil, which steps UnityEngine.Engine by TestBoot.FrameStep, sleeps one millisecond per frame, and returns done(). The callers then wrap each call in Assert.True. The fixture class and the collection definition sit in the match tests file, so ServerTests depends on another test class only to reach a frame loop that TestBoot already covers. The screen tests use TestBoot.RunUntil with a condition and an optional frame limit.

I am moving the network waits onto TestBoot.RunUntil and passing a third argument of 1 to keep the one-millisecond pause between frames, since the loopback sockets need that moment. The frame limits stay as they are: 100 for loading, 400 for connect, handshake and creation, and 8000 for the game to finish. RunUntil probably fails the test itself when the limit runs out, so I drop the Assert.True wrappers. That needs a check in TestBoot before I rely on it; if it doesn't fail on its own, a timed-out wait would pass silently. Where the old code combined the wait with connected.Value in one expression, I split it into a RunUntil followed by a separate Assert.True(connected.Value). A connect that completes with false still fails the test.

With the helper gone, the [Collection("Booted game")] attribute and the BootedGame constructor parameter come off ServerTests. The same happens in MatchTests, where BootedGame and BootedGameCollection are removed. Leaving the collection also means xUnit no longer groups these classes under that name for scheduling. I need to confirm that IsolatedTest, or the booting in TestBoot, keeps parallel network tests from running into each other. I am also removing the line in the GameLift test that pointed both ServerSettings addresses at ServerFactory.LocalHost. Something else probably sets up localhost now, perhaps TestBoot, and I still need to look at that before I trust it.

The tests themselves pin the behaviour. The connect, handshake, create, load and run sequence must reach a winner inside the same frame limits, and a stalled step must still fail rather than slip through.